The number-shortening helpers in GameManager are hard to read. The shared fields they use, tNum, tNum2 and tStrNum, have names that say nothing about what they hold. The comma variant also declares a local string named tStrNum that hides the field array of the same name, so it has to reach the array through this. CheckId in GameManager and isReSpin in N002ReelIcon build a throwaway flag before returning it. I want this code easy to follow, with no shadowed names, and with exactly the same results for every input.

Both shortening helpers take a number and a digit threshold, spot. When the number's string is longer than spot, they work out which unit to use by taking the extra length divided by 3. They divide by a power of 1000 and floor the result, then add "k", "m", "b" or "t". The scratch values are kept in class fields named tNum (decimal) and tNum2 (int), and the suffix table is tStrNum. In the comma variant a local string is also called tStrNum. That local hides the array, so the code reads this.tStrNum[tNum2] to get the suffix. Anyone reading it has to work out which tStrNum is meant on each line. That is the main reason for the cleanup.

I'm renaming by meaning. tNum becomes dmNumShort, the shortened decimal value. tNum2 becomes iNumUnitIdx, the index of the unit suffix. The array becomes strNumUnit. In the comma variant I'm dropping the local variable altogether and passing SetComma(dmNumShort.ToString()) straight into GetString, so nothing shadows the field anymore. I considered turning the scratch fields into locals, but I'm keeping them as fields for now. Other code may read them, and that still needs a look before the storage changes. The arithmetic stays the same, including the Mathf.Pow divisor. The existing comment about that divisor has to be updated so it names iNumUnitIdx instead of tNum2.

CheckId builds "FB:" plus the saved Facebook id, or "DV:" plus the device id, and compares it with the given uid. It first writes the result into a bool b and then returns b. I'll return id.Equals(_uid) directly. isReSpin in N002ReelIcon has the same pattern. It returns false when the current icon's object is inactive in the hierarchy. Otherwise it sets a flag when the name is "WildRespin5". I'll keep the early false return and return the name comparison directly. The comment about depending on the prefab name stays.

Since nothing is supposed to change in behaviour, tests should check the outputs of both helpers. Use a value whose length is at or under spot, and values just past each multiple-of-three step, so every suffix index is covered. The comma variant needs a case where the shortened part itself gets commas. CheckId should be checked with and without a saved Facebook id. isReSpin should be checked with an inactive icon, an active "WildRespin5" icon, and an active icon with any other name.